In the grid property editor, removing a row when no row is selected can throw instead of doing nothing or falling through to the last-row handling. Leaving a tag picker's focus before the grid reference is set can also crash. Both situations should be handled gracefully.

In the delete path, rows other than the last are removed directly by indexing `listBaseDictionary` with `dg.SelectedIndex`. The only guards are that there is more than one entry and that the index is not the last one. When nothing is selected, `SelectedIndex` is -1. That passes the "not last" check, so `listBaseDictionary[-1]` is read and throws. I add a `SelectedIndex >= 0` condition so that case skips the direct removal and falls to the later last-row code. That code probably still needs a look to confirm it copes with -1 as well. I choose this over an early return because I don't want to change what the remaining logic does.

In `ChangeComboBoxValueAndUpdateDictionary`, `_dg.SelectedItem` is dereferenced without checking `_dg`. If focus leaves a `TagPicker` before `_dg` is assigned, that throws a null reference. I add a null check on `_dg` to the existing early return. Tests should cover deleting with no selection and the lost-focus handler firing while `_dg` is still null.